The bank payment/receipt voucher form is hard to maintain because many of its private helpers have meaningless short names such as atjb, atjd, atjh, atir, ativ, atlw, atii, atiz and atnd. A reader has to open each one to learn what it does. Examples are entering edit mode, discarding changes, saving, applying a line's currency and filling a lookup list. Please give these helpers names that say what they do, everywhere they are used across the form's source files, and update the comments that refer to them. The form must behave exactly as it does now.

The form is a partial class spread over several files, and its helpers carry opaque names. atjb sets asta and switches the toolbar to DisableAllExceptSaveRestore, which means it starts editing. atjd rejects the pending changes on asrf and asrh and restores the toolbar from asup. atjh checks the fields, opens ConnectionStd and writes the voucher in one transaction. atir copies the current asxc row's currency onto the current asrg line and then calls atke. ativ puts a picked code and name into atdy and asxv. atlw forwards to FrmMain.SetComboBoxData. atii ends the current edit on asrg. atiz re-runs RefreshCurrentTab for atdv. atnd re-fires cbBankTender_SelectedIndexChanged for comboBox12. In another file, the checkbox KeyPress, MouseDown, Enter and Leave handlers and the default-account setter are named in the same opaque way.

I want to rename each of these in place to say what it does: StartEditing, CancelChanges, SaveVoucher, ApplyLineCurrency, SetPickedAccount, FillLookupList, EndLineEdit, RefreshShownTab and RefreshBankTender. The checkbox handlers become CheckBox_KeyPress, CheckBox_MouseDown, CheckBox_Enter and CheckBox_Leave. atkm becomes SetDefaultAccounts and atkr becomes AssignNewChequeNumber. The bodies stay exactly as they are. Only the identifiers change, along with the comments that name them, such as the note that any key "triggers atjb" and the summary on ErrorMSG that mentions atlw.

The file already shows a different approach: thin aliases. _SET_COMBOBOX_DATA forwards to atlw, and GetExchangeRateSE forwards to atir. I could add more wrappers with readable names over the old ones, but that leaves the cryptic methods in place and adds a layer for every reader to step through. Renaming the methods themselves is cleaner. I keep the existing aliases such as _SET_COMBOBOX_DATA and GetExchangeRateSE as they are and only point them at the new names, because other code probably calls them by their current names. I also leave names I am less sure of, such as atmz, atke, atkl and atkp, for a later pass. Guessing their purpose now could give them misleading names.

Every call site has to move together. These include the lookup-loading switch that calls atlw for Currency, BankFrom, Dep and Project. They also include the cheque popup and position handlers that call atii, the tab and tender event handlers, and the close or navigation path that chooses between atjh and atjd depending on asut. Finally there are the many key, mouse and focus handlers that call atjb. The compiler catches any direct call I miss. It will not catch event wiring done by name strings, in designer code or anywhere else, so I still need to check how the checkbox handlers are attached.

There are two edge cases. First, the new names must not collide with members that already exist in the partial class or its base types. SaveVoucher, CancelChanges and StartEditing are generic enough that I should search for them before settling on them. Second, the comments have to stay accurate. For example, the note that atln runs only if the editor still has focus after the edit-start call should now name StartEditing, and the explanation of asth and astj should still match the code.

Because behaviour must not change, the check is a clean build followed by a short run through the flows the renamed helpers touch. Typing in or clicking an editor or checkbox should enter edit mode and change the toolbar. Answering the close prompt with No should discard the changes, and any other answer should save. Changing a line's currency should update the totals. The cheque popup, the bank tender combo and switching tabs should all work as before. If there is a harness, a test that drives the edit-start, cancel and save paths and asserts the asta state and the toolbar state would pin this down.